The statement form no longer builds on its own. Parts of it rely on an outside helper class and an outside library that are being dropped from the project. The number parsing and digit filtering they supplied now have to come from the form itself, shared at type level so any code can use them without a form instance. The project should compile cleanly against that one self-contained form. Totals, the balance box, the company and database handling and the window reset should all behave exactly as they do today.

In this file, several methods reach shared state and helpers through `this.`. The grid-summing loops call `this.GetDouble` on columns 1, 2 and 8 to build expn, revenue and saldo. The reset handler assigns `this.WyciagDomyslny` to the statement-type combo box. The login and company-loading handlers test `this.SQLFKOpen` and store the active company in `this.ID_AktywnaFirma`. The definition-change handler closes `database` and clears `this.SQLFKOpen` when the index differs from SQLNumerDefinicji. None of this logic is wrong. It simply assumes these are instance members.

That assumption is about to break. The parsing helpers are moving onto the form as type-level members. The MT940 reader already calls them as `FormWB.GetDouble` and `FormWB.TylkoCyfry` in place of the old `WindowsApplication1.MojaKlasa` calls. The connection is now a public static `database` in a new partial file. SQLFKOpen, ID_AktywnaFirma and WyciagDomyslny are probably declared static alongside it, so the connection state is shared wherever the form's code runs. C# will not accept a static member reached through `this`, so every such reference in this file has to lose the qualifier or the build fails.

There are two obvious ways out. I could keep an instance GetDouble that forwards to the static one, and keep these fields as instance fields. That would leave two copies of the parsing entry point and connection state split between the instance and the static `database`. I could also write `FormWB.` in front of each reference, which is what the MT940 file does. Inside FormWB's own members the bare name resolves the same way and reads better, so I will drop `this.` and use unqualified names here.

The behaviour has to stay identical, and I will check that carefully. The summing loops still add column 1 into expn and column 2 into revenue, with unreadable values counted as 0.0. saldo is still summed from column 8 and still not displayed. The Wy box still shows revenue and the Wp box shows expn, formatted "N" with the is-IS culture. In the login handler, a closed database still only triggers an open attempt and a return, with the "Nie mozna otworzyć bazy SQL" message on failure, and the data loads on the next click. The definition-change path still closes the connection only when it is open, and only when the index actually changes. Existing quirks remain as they are, including the `.Value.ToString()` calls on possibly empty cells. This work does not touch them.

Other files need matching work, and some of it is already under way. The using directives for WindowsApplication1 and ExcelLibrary.BinaryDrawingFormat go away. Unused statics such as ParametrySeparator86 and XXX are dropped. Settings, configuration and account loading move into their own partial files. Any remaining `this.` on members that become static, or any call through MojaKlasa elsewhere in the project, will still need a look. The compiler will flag them.

For testing, the first requirement is that the project builds without the two removed references. After that, I would pin down that the Wy and Wp totals for a known grid match the values the form shows today, including rows with unparsable text counted as zero. I would also check that changing the SQL definition while connected closes the connection and leaves it marked as not open. Finally, the reset button should restore the 1200 by 780 size and select the default statement type.